The AI sometimes plans no contract route even though a reachable, useful contract exists. This happens when the top-ranked contracts cannot actually be connected, for example when a destination or origin city is walled off. The candidate list is capped before anyone checks whether a route works. If that cap fills up with unreachable high-revenue contracts, the AI plans nothing and idles. The AI should skip contracts it cannot reach and still pick the best contract it can connect.

In FindBestContractConnection, the candidates come from joining contracts with their destination cities and expanding each pair through CreateContractConnectionCandidates. Each candidate already carries a Preview. The code then sorts by secured-private status, estimated annual revenue and source supply, and trims to RouteCandidateLimit. Only after that trim does it drop candidates whose Preview is not valid or that fail HasUsefulConnection, and then it ranks again by secured-private status and estimated annual revenue, then total cost. The existing comment already admits the flaw: a capped list can come out empty even when a valid route sits below the cap.

The fix is to move the IsValid and HasUsefulConnection filters ahead of the first ranking and cap. The previews are computed either way, because they come out of CreateContractConnectionCandidates, so filtering early adds no real cost. The cap then only ever holds viable options. I could raise RouteCandidateLimit instead, but any fixed cap can still be flooded with bad candidates, so that is not enough. The second ordering stays as it is, now over candidates that are already valid. I also need to rewrite the comment so it describes the new order.

For the test, I block every edge touching Peoria or Springfield and add five high-revenue Peoria/Springfield goods contracts. The test comment says these yield ten unreachable candidates, more than the cap of eight. I add one low-revenue Madison/Rockford contract as the reachable option. Both methods are private static, so the test calls CreateRoutePlanningSnapshot and FindBestContractConnection through reflection. It asserts that a plan exists and that its DestinationCityId is Madison.